In the settings screen, the sound, vibration and invite-blocking switches are sliders used as two-state toggles. Their change handlers do not take the slider's value, so flipping them does not reliably update mute, vibration or invite blocking. Also, tapping the Guide button does nothing. Users should be able to change these settings, and the Guide button should open the web guide.

The settings are initialised by writing 0 or 1 into `_sliderSound` and `_sliderViberate`, which shows these controls are sliders. `OnValueChanged_Sound`, `OnValueChanged_Viberate` and `OnValueChanged_Invite` take a bool, though, and a slider's value-changed event passes a float. So the handlers probably cannot be bound to the sliders as dynamic callbacks. I will change each signature to take a float and work out `isEnable` as `value > 0`. That keeps the rest of each method as it is: sound still inverts the flag for mute, vibration still plays feedback only when enabled, and invite still treats "on" as blocked. Using `> 0` rather than `== 1` means a value between 0 and 1 still counts as on. The slider bindings in the scene or prefab probably still need to be checked and re-hooked to the float overloads. The comment in `InitSetting` should also say that the handlers take the slider's value.

`OnGuideBtnClick` is empty. I will make it call `Application.OpenURL` with `LobbyController`'s `WebGuideUrl`. That property may need to be added or confirmed elsewhere. A test should check that a value of 0 mutes and 1 unmutes, that vibration follows the value, that 1 blocks invites, and that the Guide click opens the configured URL.